The countdown timer drifts and loses or gains time. Every millisecond tick takes one more millisecond off than actually elapsed. Any underflow snaps the value to the top of the range (999 ms, or 59 s) instead of carrying the remainder. When seconds are increased past 59, the excess is thrown away. The last step of an accelerated increase adds a single second rather than what is left of the requested amount. The timer should subtract exactly the elapsed time and carry borrows and overflows correctly, so that shown times match real elapsed time and requested adjustments.

Right now `DecreaseTimer(millis)` subtracts `millis + 1` from `_millisecondsRemaining`. A 16 ms frame therefore costs 17 ms, and the timer runs fast. When the value goes negative, it borrows a second and sets milliseconds to 999, however far below zero it went. A large `millis` is partly lost, and a small overshoot is partly gained back. The seconds decrease paths do the same thing with 59 after borrowing a minute. The increase path zeroes seconds on overflow past 59. In the increase path's final step, when `amount - increments < 0`, it adds 1 instead of `amount`, although the decrease side already uses the leftover amount.

I want real borrow and carry arithmetic. I'll subtract exactly `millis`. On underflow, I'll decrement seconds and add 1000 to the milliseconds, which keeps the remainder. For seconds I'll add 60 on underflow and subtract 60 on overflow. The final increase step adds `amount`, so it matches the decrease. I'll also fix the comments that describe the old lossy behaviour. I considered a full normalisation loop or a total-milliseconds representation. That would touch the minute clamping and the `_increasingFaster` logic too, so I'll keep the single-borrow structure.

The single borrow is only correct when one step moves by less than one unit of the next field. `millis` under 1000 and `increments` under 60 keep the result in range. A frame of 1000 ms or more, or an increment of 60 or more, would still leave an out-of-range value, so I need to check how callers size these steps. The existing clamp that sets minutes to 0 when `_minutesRemaining` goes negative stays in place. I should confirm what the seconds and milliseconds hold once the timer hits zero, because they now carry a remainder instead of resetting. Other code that relied on the 999 or 59 reset values, such as display or any test expectations, probably needs a look.

Tests should pin down the following:
- `DecreaseTimer(16)` from 1:00.000 gives 0:59.984, not 0:59.999.
- A decrease that borrows carries the remainder, e.g. 0 ms minus 16 gives 984 ms.
- Increasing 50 s by 15 gives one minute and 5 s.
- The final partial increase adds the leftover amount.